In the Alvitor station's SLIDING mode without a work order, nothing checks what happens when a box fills up and the next box starts with a parameter the previous box already used. Operators must be able to scan that same parameter again without any warning dialog, and the counter must advance. A regression here would stop the line, so this behaviour needs to be locked in.

Only the test suite changes. The production code is not touched, so I am describing behaviour that is expected today rather than fixing it. I need to confirm it holds. The setup matches the other Alvitor cases: sap at 0, workOrderSiNo "NO", testing on, with a cleanup action that turns testing back off. A Dialogos collector records any message box. I set modo and area to "SLIDING", modelo "BVX-SL" and snp 2, so two scans should fill a box. A small helper re-enables txtCodigo, writes a full label line with the given parameter and the FT/RT/FF/RF fields, fires txtCodigo_KeyPress with Enter, and pumps for 700 ms so the form's timers and async work can finish.

The test should pin three things. After scanning P1 and P2, lblContador reads "Contador: 0". Scanning P1 again, now in the new box, is accepted and the counter reads "Contador: 1". No dialog appears at all. Asserting that dialogos.Vistos is empty is the real guard. A duplicate-parameter check that keeps the previous box's parameters would either pop a dialog or leave the counter unchanged, and this test would catch either one.